The generated wrapper code for the leave request table no longer builds against the rest of the project. Its chain-of-command wrappers still call the old per-method call-counter helpers, which the base and the sibling files no longer use under those names. The pre/post event-handler fields are also still reached through an instance qualifier that no longer fits how they are declared. The file should compile against the current helper and handler declarations. Call-counter tracking, pre/post handler dispatch and return-value replacement must behave exactly as they do now.

Today each wrapper in this file does one of two things. One kind checks whether any chain-of-command extension is registered. If none is, it calls the base directly. If some are, it takes a Stack<int> from initCoCCallCounter, pushes 0 and runs the chain. In finally it pops, and it calls disposeCoCCallCounter once the count drops to zero or below. The other kind is the Impl method. It builds an XppPrePostArgs only when a pre or post delegate is non-null, calls the pre handler, computes the result, then sets Post, passes the result through the post handler and reads it back with a cast. All of those delegate accesses are written as this.___pre_method___X and this.___post_method___X.

The break comes from the shared helper surface being renamed. The files that change alongside this one show that. The leave-request CoC helper now calls kkx instead of nkx. Another SDS leave-request file now calls getStack and removeStack instead of kkx and kky. The business-trip file moves to jwr and jws, and its class is renamed. What a couple of those short names mean is unclear, but the pattern is consistent: the stack accessor and the stack cleanup are being pointed at new names. For this file, the names to use are getStack and removeStack. The old initCoCCallCounter and disposeCoCCallCounter calls probably no longer resolve, so I rename every call site: allowCancel's neighbours, getCurrentWorkflowStepName, isWorkflowItemAssignedToCurrentUser, getMRNNumber, validateLoanedItem, checkRelationShip, createWFDelegation, deleteWFDelegation, validateDelegation and getRejectedWorkflowComments.

For the handler fields, I drop the this. qualifier instead of renaming them. The field names stay the same. The qualifier is what no longer fits, most likely because the delegates are now declared static, and a static member cannot be reached through this. That still needs a look at the declarations. Unqualified access compiles in both cases, so it is the lower-risk form, and it avoids guessing a type-qualified path.

The behaviour must not shift. The push of 0, the pop in finally, and the Count <= 0 cleanup condition all stay as they are. Only the method names called change. The comments about nested and re-entered calls keeping the counter alive remain true. In the Impl methods, args is still created only when a pre or post handler exists. The post branch is still guarded by the same null check, so args is never null where it is used. deleteWFDelegation still sets Post without a return value, and its ttscommit path stays as it is. The cast helpers stay the same: ToBoolean, ObjectToString and ObjectToGuid. One edge to watch is a handler list being added or removed on another thread between the two null checks. The reads are repeated as before, so that exposure does not change.

Other files need to follow too. Any remaining caller of the old counter helpers in this class's other partials needs the same rename, and the base class must actually expose getStack and removeStack with a string parameter returning Stack<int>. I should also confirm that nothing else in the project still refers to the old business-trip class name.

A test should cover several paths. First, with no extension registered, each wrapper falls through to its Impl. Second, with an extension registered, the stack for that method name exists during the call, and a nested call to the same method does not remove it early. Third, after the outermost call returns or throws, the stack is removed. Finally, a post handler that overwrites the return value changes what allowCancel, getMRNNumber or createWFDelegation return, and a pre handler alone runs without the post branch touching args.